Buttons of the console that declare a ListWidth should show a navigation list beside their page, but today nothing appears. The list members of the console are empty stubs: there is no current item, refreshing or selecting by code does nothing, and hiding or showing the navigation bar has no effect. The host needs to fill that list for each button, with its current filter and search, and to hear selections, expansions, check boxes, filter and search changes, refreshes, the list's tool bar and the bar's quit button. A child button should also keep its parent highlighted, and each button's colour should show.

Right now the XConsole constructor only docks a NavigationBar at the top and wires its button selection. NavigationListCurrentItem always returns null. HiddenConsoleNavigationBar, VisibleConsoleNavigationBar, RefreshNavigationList and SelectNavigationListItemByCode have empty bodies under a "placeholders" comment. When a bar button is built, it gets Width from FixedWidth and counts as selected only if it is the current button. So a button's ListWidth, Filters, CurrentFilterCode and ListDarkColor never reach the screen, and no host can populate a list or react to one.

The FilterPage already bundles the list panel, the search box, the filter tabs and the header action bar, and it raises its own events. So I will own one FilterPage in the console rather than build a new list control. It is docked left and hidden by default. I add it to Controls before the navigation bar so the bar docks first and spans the whole width above both the list and the page. Each FilterPage list event is re-raised as a console event with currentButton as the sender. That way a host with several list buttons can tell them apart without tracking state itself. The tool bar is exposed too: NavigationListActions passes through to filterPage.Actions, and NavigationListToolBarPopulate and NavigationListToolBarButtonClick are forwarded without a sender. The bar's QuitClicked becomes a console QuitClick.

In SelectNavigationBarButton, the list is shown only when ListWidth is above zero. It is sized to that width, given the button through ShowList, and then populated. Population always hands the host a fresh empty NavigationListItems, along with the button and its CurrentFilterCode and CurrentSearchText. The host never edits the old set in place, and the FilterPage can restore the current item where the new items have it. After the host fills the list, ListDarkColor is pushed onto every item, and recursion carries it into Subitems, so nested rows match their parents. The search and filter handlers first record the new text or code on currentButton. Then they tell the host and repopulate. Keeping that state on the button means switching away and back keeps the user's filter and search.

Every public list member but NavigationListActions gets a HasNavigationList guard: a current button that has a ListWidth. Without the guard, a button with no list would still answer with a stale current item from the hidden FilterPage, or try to populate. Hiding the navigation bar only toggles its visibility, and docking gives its room to the list and the page. I am also adding internal next and previous moves that step the current item as the user would. They are probably meant for keys or tests, and nothing should happen past either end.

In the bar button builder I switch to setting FixedWidth instead of Width. The bar probably lays out its own buttons, and a direct Width would be overridden. I also pass BkColor through as BackColor. A parent now counts as selected when the current button's ParentId matches its Id. I exclude Id 0, since a ParentId of 0 most likely means "no parent", and without that a button with Id 0 would light up for every top-level button. FilterPage's handler type is renamed to ItemChangeEventHandler, so the forwarded event type has to match. The example form should also add a contacts list and a parent with child buttons.

A test should put a console on an unshown form with a plain button and a list button. It should check that the plain button's page is parented without a list, and that selecting the list button raises populate with the button, its filter and an empty search. Choosing another filter or searching should repopulate with the new values. Clicking a row should raise select with the button as sender and set NavigationListCurrentItem. That property should be null again after going back to the plain button.